Several comments in the import/export service name serialization modes and block types that do not match the code. Examples are "Binary", "XML", "Base64", "ZippedJson" and "JSON", and "string category" or "single-shot and continuous settings" blocks. They should use the real mode and block names, so readers aren't misled about which mode yields an exporter or which blocks are always included.

In the exporter factory, the comment above CommonBlockTypes says the always-included blocks are "string category" blocks. The comment above the switch on local_mode says only Binary yields an exporter and that XML and Base64 return null. The modes the code actually switches on are Enhanced, Legacy and LegacyAndEnhanced. The common blocks are the information and identification blocks. So the comments describe things that are not there. Behaviour is fine; only the documentation drifted. I'm not touching the switch or the list, only the prose, so that it names Enhanced as the sole mode producing an exporter and keeps the warning that callers must check for null.

The same drift sits in sibling files. The extension lookup still says ZippedJson, which should be LegacyAndEnhanced. The service setup describes the default blocks as single-shot and continuous settings rather than configuration and conversion table. It also calls export "always JSON" rather than Enhanced. I'll correct those together. Since only comments change, no test needs updating. An existing test asserting that non-Enhanced modes return null would probably be worth confirming.